When the Excel report helper fails to write the summary sheet (regular or MCR), or fails to delete a sheet, the failure disappears. The caller, including the native code going through the bridge and wrapper layers, cannot tell whether the workbook was actually saved, so a broken or incomplete report can look like a success. Callers need to learn, from each of these three calls, whether it succeeded so they can report or handle the failure.

Today WriteSummary, WriteSummaryMCR and DeleteSheet each wrap their work, which ends in m_package.Save(), in a try block with an empty catch on System.Exception, and they return void. Any failure, whether from a missing named range, a bad hyperlink target, a locked file during Save, or a sheet name that does not exist, leaves nothing for the caller to see. I considered letting exceptions escape, but these methods are reached from native code through the ExcelHelperBridge and ExcelHelperWrapper shims, and an exception crossing that boundary is much worse than a status value. So I keep the catch and make each method return bool: true right after a successful Save, false from the catch. Any exception in the block, including a failing Save, then reports false.

The shims have to change with the methods. Each bridge and wrapper entry for these three calls returns the helper's result, marked with MarshalAs(UnmanagedType.U1) so a one-byte bool reaches the native side. The native declarations and the native callers probably need updating to match and to act on a false result, and that still needs a look. The WriteInstancesData and MCR variants keep their void signatures for now. Tests should check that DeleteSheet on a sheet that does not exist returns false, and that a normal summary write returns true and leaves the sheet on disk. They should also cover a summary write with a missing named range, which is expected to return false rather than throw.